The exp bar calls UpdateCurState(_awakeLevel), but there is no routine behind it that draws the current state. The bar should show level, current exp, gauge fill and percent right away. The percent should use the same max-aware display that non-animated bars already get.

The caller around line 100 already ends with UpdateCurState(_awakeLevel), so I need a method that redraws the current bar from the stored _curLevel, _curExp, _curMinExp and _curMaxExp. It makes the current bar visible through SetCurBarActive(true). It writes the level and exp text only when curLevelText and curExpText are assigned, because those fields are optional on some prefabs. Then it computes one ratio with ExtendMath.GetRatio and passes it to both SetCurGuage and SetCurPercent, so the fill and the number cannot disagree.

I pass _awakeLevel to SetCurPercent rather than hardcoding a mode. The comment describes this as the max-aware percent that SetNextExpUI uses for bars without animation, so the two paths stay consistent. Edge cases worth testing are exp equal to the min value (0%), exp equal to the max value, and _curMaxExp equal to _curMinExp. I still need to check how GetRatio handles a zero range. I also need to check that the other call sites pass the intended flag.